Tests that open WinForms dialogs or forms fight the synchronization context in two different ways. The club-games tests wrap each action in a helper that restores the context afterwards, and the player-awards tests switch off WinForms' context installation per class. A dialog should leave the test thread's context alone everywhere, as the program's UI thread does, so tests can call actions directly and keep awaiting.

Right now, in this quick-seat test, `ClubGamesSession.Answering` saves `SynchronizationContext.Current`, queues the button presses through `Dialogs.Answer`, makes the call, and then puts the saved context back. This is needed because under Mono a new control installs WinForms' own context on the thread. That context posts to a place where no loop runs, so the test's later awaits would never resume. `WinFormsJobTests` solves the same problem in a different way, by turning `WindowsFormsSynchronizationContext.AutoInstall` off while each test of the class runs. I want one rule that covers the whole test assembly.

Setting `AutoInstall = false` once in a module initializer does that. Because net48 does not declare `ModuleInitializerAttribute`, the test assembly defines it internally, and the compiler recognises it by name. After that, `Answering` has no purpose, so each call becomes `Dialogs.Answer(...)` followed by the action call. Here that means `using Com.Torsatra.ServiceManager.Tests.Forms`. The table-group test needs the same edit, and `PlayerAwardsTests` stops deriving from the base class. For tests that need callbacks to return to their own thread, a `UiThread` context can pump messages and posted work. The tests should still check that the "No" answer shows exactly one dialog containing the question text and sends nothing, and that the "Yes" answer eventually removes the row.